The "no level in progress" state for the saved level index is written as a bare -1 in three places: startup, saving and loading. That makes the meaning hard to read and easy to get out of step. The sentinel should be named once and used the same way everywhere, with no change to behaviour.

The level index for "no level in progress" is the literal -1 in three spots. At startup, after LoadGameData, the code checks _gameView._levelIndex against -1 to choose between resuming a level and the main menu. When saving, _gameData.levelIndex is set to -1 in the else branch. After _gameData.Read and UpdateWorldData, the code only calls UpdateListLevel when levelIndex is not -1. These values have to agree. If one of them drifts, a saved "no level" state could be resumed as a real level, or a real level could be dropped.

The Constants class probably already holds shared values, so I'll use a single Constants.kIndexNone there. Defining it locally in this class would not help other callers. The value must stay -1 so that save files already written as -1 still load as "none". I should look elsewhere in the project for other -1 checks against level indices and switch them to the constant too. A test should confirm that a save with no active level round-trips to the main menu, and that a save with an active level resumes it.